Priced DX coils and condensers report their header velocities at a refrigerant pressure. Today the test input can't specify the condensing or evaporating tube pressure at all. The string inputs should carry both pressures through to the calculation input so header velocities are reported at the requested state.

The object initializer already copies the boolean flags such as IsManualHeadersSelection and NeedsHighEffCircuitation from dataInp. It also defaults Reference and Notes when they are blank. Nothing maps a tubes condensing or evaporating pressure, so the calculation never gets one from this input. The input class now has I_TubesCondensingPressure and I_TubesEvaporatingPressure strings, with the condensing one documented in bar. I'll map them onto TubesCondensingPressure and TubesEvaporatingPressure with ParseDoubleOrNaN and 0.0 as the second argument. That follows how the other fields are parsed and how they fall back to a default.

I still need to check what ParseDoubleOrNaN returns for an empty string. Does it give the 0.0 default or NaN? The fields start as "", so that choice decides what an unset pressure means downstream. I also have to confirm the target type actually has these two properties. A test should show that a numeric string like "12.5" comes through unchanged. It should also pin down what an empty value yields for both pressures.